The supplier side of the outstanding service does not fit with the rest of the class. Its file declares the class with its own database context, while the other part of the class already has a constructor and field for that context, so the service does not build. The payables method's name and parameter order also differ from the customer method, and its posted-only filters compare raw numbers instead of named statuses. I want the service to build and supplier outstanding to be requested the same way as customer outstanding, with optional filters. Results should stay the same: posted documents only.

Right now this part of `OutstandingService` is declared with a primary constructor taking `FinanceDbContext db`, and every query goes through that `db` capture. Another part of the same partial class has an explicit constructor taking `FinanceDbContext` and `IAccountingReportService`, and it is renaming its field from `_dbContext` to `_db`. A partial class can't keep a primary constructor in one part and an unrelated explicit constructor in another, so this part has to drop its primary constructor and use the shared `_db` field. That is the cause of the build failure. The customer file and the reporting service are being moved onto `_db` in the same way, so that is the convention to follow.

The public method is `GetPayablesAsync(companyId, financialYearId, asOfDate, supplierId, includeSettled, ct)`. The customer counterpart is becoming `ListCustomerOutstandingAsync(companyId, financialYearId, customerId = null, includeSettled = false, asOfDate = null, ct = default)`. The interface probably expects a matching `ListSupplierOutstandingAsync`, so I'll rename the method and reorder the parameters to that shape, with the same defaults. Any caller that passes arguments by position to the old method breaks silently if the types happen to line up. `asOfDate` and `supplierId` are both nullable, but they are different types, so the compiler should catch most mistakes. I still need to search for callers and update them, preferably with named arguments.

The status filters currently cast to int and compare with 1: invoices, returns, and the `Payments` sub-query. I'd rather compare against the enums. I'll use `VoucherStatus.Posted` for purchase invoices and returns, since those are vouchers. I'll use `ReceiptPaymentStatus.Posted` for payments, because the customer side is moving receipts to that enum too. The change only preserves today's results if `Posted` is 1 in both enums, so I need to confirm those enum values before relying on it. Comparing enum to enum also lets EF translate the filter directly, without a cast in the SQL. The class summary still describes posted as `Status == 1`. That wording remains accurate only if the values line up, and I may want to reword it later.

The rest of the query logic stays as it is. The inner join on `Ledgers` still drops invoices that have no supplier ledger row. Ordering is still by `InvoiceDate`, then `Id`. Allocations are still summed per `PurchaseInvoiceId`, counting only posted payments. Posted `PurchaseReturns` are still summed by `OriginalInvoiceId`. I'm not changing the settled or as-of handling.

Tests should pin several things. Only posted invoices appear; a draft or cancelled invoice must be excluded. Only allocations from posted payments reduce the outstanding amount. Only posted returns reduce it. Passing a `supplierId` narrows the results to that supplier's ledger. Calling the method with just company and year applies the defaults: all suppliers, unsettled only, no as-of date. Invoices that share a date come back ordered by `Id`. A test that resolves the service from DI would also catch any remaining constructor mismatch between the partial parts.